Resolving remote state for an untracked local item hides every failure. A remote lookup error, such as a network or service fault, is logged at debug level, and the item is treated as if it had no remote counterpart. Only local read problems should be tolerated this way. Remote lookup failures need to surface so the snapshot is not built on a wrong assumption.

Right now ResolveUntrackedRemoteStateAsync wraps its whole body in a catch of Exception. That body opens the parent handle to get its placeholder identity and then queries ralveria for the named child. Any failure therefore becomes a debug log and a (null, null) result. That is fine when the parent handle can't be opened or its placeholder metadata is bad. It is wrong when the remote query itself fails, because the caller can't tell "no remote node" from "couldn't ask". I'll narrow the catch with an exception filter covering FileNotFoundException, DirectoryNotFoundException, IOException, UnauthorizedAccessException and InvalidPlaceholderMetadataException, and update the summary to say remote lookup failures propagate.

I'm keeping the fallback for the local-read cases and not removing the catch entirely. Those cases genuinely mean there is no usable parent identity. One thing still needs a look: the remote client might itself throw an IOException subtype, which this filter would still swallow. The parallel SnapshotBuilder in the other file has the same catch and needs the same filter. Tests should pin two things: a missing parent directory still yields (null, null), and a thrown remote error escapes the method.